Finding severities use a mix of labels (Warning, Notice, Caution) that don't form one clear ordered scale. That makes it hard to rank findings consistently across modules or to tell which ones need attention. The Flatpak audit should report its end-of-life runtime, end-of-life app and broad-permission findings on the same graded scale as the rest of the app. They should sit at the same mid level they hold today, so their priority relative to other findings stays the same.

The Flatpak audit raises three kinds of attention-worthy findings, all marked Severity.Warning today. The first is a runtime branch that no longer gets updates, listing the apps that use it. The second is an app whose support ended, with or without an EolRebase successor name. The third is the broad filesystem/device access finding that offers "Erişimi daralt" with SafeToAutoApply false. The severity enum is moving to a graded scale of Info, Low and Medium, with further levels possibly above that. The old Warning name is going away, so every use has to move. The same mapping applies elsewhere: SecurityCheck's grouping threshold, power manager, backup and update rules, junk and shortcut modules all go from Warning to Medium, and Notice becomes Low.

For these three findings, Medium is the right target. They are real maintenance concerns but not urgent breakage, and picking anything else would quietly change their rank against other modules. I change only the severity value. Group, CanFix, SelectedByDefault and the other fields stay as they are. These findings set their group explicitly (EolGroup for the end-of-life ones), so the SecurityCheck threshold probably doesn't affect them. Anything that sorts or filters on severity ordering still needs a look, to confirm Medium sits where Warning did. Tests should check that each of the three findings, including both EolRebase branches, carries Severity.Medium and that their other flags are unchanged.